Nothing in the tests checks that the force-everything option, used with the clean-system operation, also runs the cleanups that are normally off by default. If that link broke, nothing would flag it. Add a test that shows such a cleanup runs only when force-everything is given, and is skipped otherwise.

The existing tests drive ManageCommandLine.GestCommandLineParams and then check Machine.State, as in the uninstall-printer-drivers case. None of them compares the clean-system operation with and without the force-everything switch. I want one off-by-default cleanup whose effect is easy to see. The facility tool cleanup fits: it deletes an empty key under the current user. I get the key name from BaseTabControlColor.Ⴀ, whose name is unclear, rather than writing the path myself, so the test uses the same value as the product.

I run one loop over force false and true, not two near-identical tests. Each pass calls Machine.Reset, creates the key under Registry.CurrentUser, calls CommandLineVars.Init so no parsed state leaks from the previous pass, and then parses either CLEANSYSTEM alone or CLEANSYSTEM with FORCEEVERYTHING. I probably need to confirm that both argument constants exist in the test class. The assertion is that the key is gone exactly when force is set. The file also needs using directives for Microsoft.Win32 and BeltaVan.Multilang.